On Linux and macOS, ConfigTool cannot work out the source name or the root path from the directory it runs in. Both come back empty because the lookup expects Windows-style backslashes, even when the tree has a Sources folder. Both lookups should work on any operating system, so the tool can be used outside Windows.

Both the source-name and root-path lookups take the directory of GetSourcePath() and search it case-insensitively for the literal "\Sources\". The source-name lookup then slices off everything after that marker and looks for the next "\" to isolate the first folder name. On Unix-like systems Path.GetDirectoryName returns paths with forward slashes, so the search never matches. pos stays at -1, the pos > 0 check fails, and both methods fall through to their empty defaults. The hard-coded backslash is the whole problem.

I'll build the marker from Path.DirectorySeparatorChar around "Sources" and use the same character for the inner IndexOf. Windows behaviour stays the same, and other platforms get the right separator. I'd rather not normalise the path by replacing separators, because the substrings taken out of it should keep the platform's own form. Path.AltDirectorySeparatorChar could matter on Windows if a path uses forward slashes, but GetDirectoryName probably normalises that already. A test should run a path containing a Sources folder through both lookups on each platform and check the expected name and root. A second case should use a path with no Sources folder and confirm both results stay empty.